The parents page shows the music and sound switch states in lowercase, "on" and "off", which reads as unpolished next to the rest of the UI. The labels should be capitalized, "On" and "Off", and the tests should expect the corrected text.

The parents-page test opens the page after starting "intro". It checks through SwitchText that "musictoggle" and "soundtoggle" both read "on". After tapping the music toggle it checks for "off". The same tap also sets the "musicenabled" pref to 0 and drops the music volume to 0, while the music keeps playing. The label change only touches the displayed strings, so I update the three string expectations and leave the PlayerPrefs, volume and isPlaying assertions as they are. The behaviour behind the toggle doesn't change. The source of the label text, probably a localization entry or the toggle component, needs a look so both toggles change together.

A review-link test elsewhere also changes to expect a "googleplay_" pid prefix instead of "other_". That suggests the test host's platform setup is moving alongside this. I should check that this test's Host still behaves the same under that setup. The test should pin down the exact capitalized text for both the on and off states.